The update test only checks that the apply script is written with correctly quoted paths. It never shows the staged update actually being applied or the new launcher starting. That leaves the self-update path unproven end to end. We want a test that confirms an install really ends up updated and running the new version.

In the fixture, the update source's "SybeMex Launcher.exe" is a plain text blob reading "launcher 2.1.0". The current test expects Schedule to throw once the script is written, on the assumption that PowerShell is missing, so nothing after that point gets exercised. The scheduling test is turning into one that waits for the apply script to finish and for the new launcher to run. For that, the staged entry point has to be something the machine can execute. A tiny shell script works: it writes "2.1.0" into started.txt in its working directory. It gets marked executable after staging, and the test then reads started.txt as evidence that the new version started. Keeping the fixture's existing file name means the script still carries $entryRelative = 'SybeMex Launcher.exe'.

The test should first wait for UPDATE_OK in apply-update.log and for started.txt to contain 2.1.0. It should then check that lib/Helper.dll came across as "helper 2.1.0", that settings.json left in the install kept its "{}", and that only one directory remains beside the install, which probably means the backup is cleaned up. The installed 2.0.0 script is written the same way, so a stale start would be visible. The waits poll with a 60-second limit, because the apply script runs on its own.